Several identifiers across the audio library are misspelled or misleading: CreatInstance, _panDebth, spacialBlend, RunQaudAmbience, listerFx, and a local in the pool's victim selection called victimPriorityHash, which holds a plain priority value and not a hash. Correct these names so the code reads clearly, with no change in behaviour.

In the pool's victim search, priorityList is sorted in descending order and walked until a candidate is found. The byte chosen from it is used directly as the key into _priorityCache, and the first object of that group becomes the victim. It is a priority value, not a hash, so victimPriorityHash misleads anyone reading the eviction code. I rename it to victimPriority everywhere it appears: its 255 initial value, the assignment from priorityList, the lookup, the Remove on the group, the Count check, and the removal of an emptied group. The logic stays exactly as it is.

The same cleanup covers other files. MChild.CreateInstance has a caller that passes it as the factory to MGenericPool. The static _panDepth field in MInstance is set to -1 by name through reflection in the test setup, so that string must change too, or the reset will fail. Other spots are the voice's panDepth parameter and field, spatialBlend in RunClip and TriggerClip, RunQuadAmbience, and listenerFx. RunClip's parameter is public, so callers that use named arguments will break and probably need a look. The config property PanDebth keeps its name. Tests should confirm that eviction picks the same victims and that the reflection reset still finds its field.